When a user creates an account or shifts an office, the name, office name, code and shift fields sometimes return placeholder text, or text that differs from what the user typed. The properties on the create-user screen should return exactly what was entered in each input field. This matters because those values are used to create the user.

Right now the userName, officeName, codeText, shiftPassName and shiftOfficeName properties read label.text from their input widgets. In this UI (NGUI-style inputs, probably) the label is what gets displayed. When the field is empty it can hold default or placeholder text, and it may also be altered for display, for example by password masking or a caret. So the label is not a reliable source for what the user actually typed.

The input widget's value property holds the real entered text, so each getter should return userNameInput.value and its siblings instead. I'm changing all five together so they behave the same way. One edge case to keep in mind: an empty field will now return an empty string rather than the default label text. Any caller that checks for empty input, such as the logic behind IsCodeText or other validation, still needs a look to confirm it expects that. A test should fill each field, read the matching property, and get back the exact typed string. It should also confirm that an empty field yields an empty string.